The launcher's icon wheel has no slot geometry. The fields for the current icon, its neighbours and the off-screen positions are never given rectangles. As a result, the wheel cannot lay out or animate its icons when Zwitcher starts on the 240-wide screen. Define those positions when the launcher is built.

Right now the constructor attaches the label text, sets Bounds to 240 by HEIGHT, and then reads the wheel speed and direction from ZRegistry. It never gives bigRect, smallRect, smallRects, leftRect or rightRect any values, so any later layout or animation code that reads them would find nothing to work with. The device start test expects "screen Zwitcher 240x320", so the launcher has to come up cleanly on that screen. I am setting the rectangles in the constructor, right after Bounds, because they depend on HEIGHT and the 240 width.

The rectangles are measured from the bottom of the screen. The current icon is 120 by 120 at x 60, so it sits centred in the 240 width. There are five 70-by-70 slots along an arc, and the middle one is the same smallRect at x 85, centred at 120. One extra slot sits off each edge, at -70 and at 240, so icons can slide in and out. I am reusing smallRect as the middle entry so the two cannot drift apart. A test should probably check the symmetry: the left and right slots mirror each other around the 120 midline, and leftRect and rightRect lie just outside Bounds.